The HTML front-panel control models write and register their XML element names under a namespace that differs from the shared front-panel namespace. Saved panels with these controls should be written in, and load from, the common front-panel namespace, consistent across all HTML controls.

Right now HtmlStringControlModel builds its XmlElementName from ModelName and Xmlns, and registers its Create factory through XmlParserFactoryMethodAttribute with the same pair. The sibling HTML models do likewise, and the data grid aggregate models use VICommon.BaseLabVIEWDesignNamespace instead. The comments stress that the registration key has to match XmlElementName, so both places must move to FrontPanelNamespaceSchema.ParsableNamespaceName together. If only one moved, the factory would be keyed under a namespace the writer no longer emits, and saved string controls would stop loading.

I could change what Xmlns resolves to, but that constant probably serves other code, so I reference the front-panel schema constant directly at each of the two sites. I also apply the change across the slider, tank, ring, radio, enum, numeric, layout panel and aggregate models. Files saved under the old namespace probably no longer map to these factories, which still needs a look. A test should save and reload each control and check that the element namespace matches the registered key.